In CalculateBeam, throwaway locals such as dblRatio and nSpan hold values only to pass them on once. That clutters the method and hides where each value comes from. The same cleanup is being done across the other calculators. Behaviour and report output must stay exactly the same.

Right now CalculateBeam declares dblRatio and nSpan at the top, both set to zero. nSpan is then assigned crossbarCount, and the switch that picks momentCoefficient runs on nSpan. dblRatio receives longitudinalReaction / fastenerCapacity just before SetDoubleField("", dblRatio) and is never read again. Neither variable carries state between steps, so each one is just an alias. I want to switch directly on crossbarCount and pass the division straight into SetDoubleField. I am not going to fold that ratio into the fastenerCount expression or reuse it there. That would mix the count logic with the reporting value.

There are some edge cases to check. The switch keeps integer cases on crossbarCount, assuming crossbarCount is an int the way nSpan was, and that still needs a look at its declaration. The division is still double arithmetic, so zero or infinity results stay as they are. The sibling calculators get the same inlining. A regression test should compare momentCoefficient and the recorded ratio field for several crossbarCount values before and after the change.